In the combined department/employee view, the two navigation bars never show record counts, because the counter callbacks do nothing. Cancel in either grid also does nothing, so a pending row edit stays open. Counts should display, and cancel should discard the row edit in the matching grid.

Right now setCountDept and setCountEmployee have empty bodies. Whatever calls them, probably the view's load or filter code, passes a count that goes nowhere, so the counters on navibar1 and navibar2 stay stale. setCancel switches on nr, 1 for departments and 2 for employees, but both cases just break. The fix is to forward the count to the matching bar's setCount and to call CancelEdit with DataGridEditingUnit.Row on datagridDept or datagridEmployee.

I'm using the grid's CancelEdit rather than casting SelectedItem to DataRowView and cancelling on the row. The single-department view is moving away from that cast, since it fails when the items aren't DataRowViews or nothing is selected. Cancelling at grid level also ends the cell editor. The sibling views now update counts after insert, and the employee view also after filter, so the callers of these setters here still need a look. A test should check that each bar shows the passed count and that cancel reverts only the grid whose number was given.